Every popup call site passes its draw depth as a bare number. Error and system popups use 270, and scene-level confirmations and notices use 240. These magic numbers are spread across many scenes, so nobody can see which layer a popup belongs to. Changing the layering means hunting down each literal by hand. Popup depths should be named once in a shared place so that each call states its layer by intent. The values must stay the same, so stacking does not change.

Here, CGameScene builds its save/load error popup in three branches: error with retry and restart, reboot, and cancel. Each branch passes 270 as the first CPopupWindow argument. The same 270 shows up in CSaveStatusAndErrorPopup, in the purchase-limit and birthday popups, in the comment-sent notice and in other error popups. The scene-level confirmations all use 240: enhance, awaken, free-team notice, update info, generic message popups, and the ZOrder inside CGachaConfirmPopup. The two numbers encode two layers, system popups above scene popups, but nothing in the code says so. I want an EZOrder enum on CGameSceneManager with SYSTEMPOPUP and SCENEPOPUP. Every literal gets replaced with a cast from that enum. I could add per-class constants, but that would just copy the numbers into many files. A central enum next to the scene manager gives one source of truth.

Edge cases: the enum values have to equal 270 and 240 exactly, or popups will stack differently. That matters most where an error popup can open over a scene popup. Each call site has to land in the right bucket, error/system to SYSTEMPOPUP and confirmation to SCENEPOPUP, based on the current literal rather than the popup's wording. A test should pin down the two enum values and check that SYSTEMPOPUP is greater than SCENEPOPUP. A search for any leftover 240 or 270 literal at CPopupWindow calls is also worth doing.